Free-space fleets misbehave in a few ways. Minimap classification can throw when a fleet has no info object. Starting cinematics re-picks the fleet's behavior set. A fleet switching state is forced to a hostile arrow and frame even when it shouldn't be. Fleets should keep their configured behavior and presentation.

The minimap type getter reads `I.IsBoss` with no check that `I` exists. A fleet without that info object therefore throws instead of falling through to the later cases. Adding an `I != null` guard keeps the boss check for fleets that have info and lets the rest continue. When cinematics start, the code calls `ChooseBehaviorSet()` again before reading `behaviorSet.CinematicsBehaviors[0]`. That re-selection can probably swap out the set the fleet was already using. I'll drop the call and rely on the set chosen earlier. I still need to confirm `behaviorSet` is always assigned before cinematics can be enabled, because otherwise the index read would fail.

Further down, the state-change path hard-sets `UIArrowType` to `AGGRESSIVE_FLEET` and `FrameType` to `Hostile` before stopping frame tracking. That stomps on whatever presentation the fleet was configured with. I'll remove those two assignments and let `_UpdateFramesState`, once frame tracking is stopped, pick up the existing frame type. Tests should cover: a fleet with null `I` returns a non-boss minimap type without throwing; enabling cinematics keeps the same behavior set instance; and the arrow and frame types survive the state change unchanged.